Calls to `Undef.Set` that reset fields to "undefined" are inconsistent. Most pass the field by `ref`, while at least one (`hho`) already passes it by `out`. Resetting only writes a value and never reads the old one, so every call should say that. It should also use one calling form across all model classes, which makes later cleanup of the helper possible.

Today `Init` and `InitRel` in these model classes reset attribute fields (such as `bgb`, `not`, `gra`) and relation fields (`r_ha`, `r_bza`) by passing each one with `ref` to `Undef.Set`. The nullable DateTime property setters do the same for `bdb` and `edb` when given null. The helper only stores the undefined marker, so `ref` wrongly suggests it might read or keep the old value. One `Init` already calls `Undef.Set(out hho)`, so an `out` form exists for at least that type. I want every caller on `out` so the intent is explicit and uniform. After that, the `ref` overloads can probably be dropped, which still needs a look.

This touches many classes in other files as well, because any `ref` caller left behind would break if the `ref` overloads go away. The behaviour must not change: `bdb` and `edb` must still get the same marker value that their getters turn back into null. A test should check three things. `Init` leaves every listed field undefined. Setting the date properties to null reads back as null. `InitRel` clears only the relation fields and leaves the attributes as they were.